The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace write framework types as plain `System.` paths, such as `System.IEquatable<T>`, `System.NotSupportedException`, `System.StringComparison` and `System.Collections.Generic.IEnumerable<T>`. If anything named `System` is reachable inside the LorvaRio namespaces, these names resolve to it instead of the .NET `System` namespace, and the models fail to compile. Every model class, across all generated files, should always bind to the framework's `System` types whatever names the project defines. This must not change how any model behaves at runtime.

Today each model class, VrslcmDeploymentSpec among them, uses partly qualified framework names. The class declares `System.IEquatable<VrslcmDeploymentSpec>`. `Validate()` returns `System.Collections.Generic.IEnumerable<IValidationResult>`. The properties of the JSON-string wrapper throw `System.NotSupportedException` in both getter and setter. The wrapper's equality check passes `System.StringComparison.OrdinalIgnoreCase` to `string.Compare`. The same pattern repeats in VsanEsaConfig, VsanRemoteDatastoreSpec, VsanRemoteDatastoreClusterSpec and VSANNetworkSpec, and probably in every other generated model.

The problem is how C# looks up a name. An unqualified `System` is searched from the innermost enclosing namespace outward, through LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio, before the global namespace. The API surface is large, so a type or namespace called `System` somewhere on that path is plausible. If one exists, it shadows the framework, and every one of these references breaks. The code cannot rely on the model set never containing such a name.

I will prefix each of these references with the `global::` alias, for example `global::System.NotSupportedException`. That anchors lookup at the root namespace and cannot be shadowed. I considered two other approaches. Adding a `using` alias, or removing the qualifier and relying on file-level `using` directives, would still leave the names open to ambiguity. Renaming whatever might collide is not in my control for generated API types. The `global::` form is the idiomatic fix and produces the same IL, so runtime behaviour does not change. That includes the exception message text and the case-insensitive `string.Compare` on `_jsonString` against `input.ToJson()`. I am not touching the equality semantics described in the nearby comments.

Scope matters here. This should be done consistently across all generated model files, not just the five I am looking at, because a single file left unqualified keeps the build fragile. If these files come from a template, the template needs the same change, or regeneration will undo it. Attributes such as `DataContract` and the `IValidatableObject` interface are written without a `System` prefix. They probably resolve through `using` directives at the top of each file. I still need to check whether those directives sit inside or outside the namespace block, because a `using` inside the namespace could be affected by the same shadowing.

For testing, the meaningful check is compilation under a hostile name. A test project can declare a type or namespace called `System` inside LorvaRio.Vcf.CloudBuilder.Model and confirm the models still build. Beyond that, existing tests should pin down that behaviour is identical. Accessing a wrapper property should still throw NotSupportedException with the same message. `Validate()` should still yield nothing. The JSON-string equality should give the same results it gives today.